The chart rendering code for 3D shapes reaches a data point's fill and border through accessors with opaque names: the fill through method_3() and the border through method_4(). The same pattern shows up on chart areas and series, with method_13, method_7, method_31 and similar. Anyone reading the curved-surface drawing routine has to go and look up what each call returns before the shading and outline logic makes sense. I want these accessors to have descriptive names across the rendering code, so the drawing routines read clearly. Rendered output must stay exactly as it is.

This routine draws a curved 3D shape for a data point. It gets the chart area from point.GetChartArea(), which already has a readable name, and it gets the fill from point.method_3(). Then it branches on the area's Elevation and on the sign of depth. In each branch it shades either the top or the bottom curve with FillPathShaded, using a factor of 0.7f in one elevation branch and 0.333333343f in the other. It outlines that curve with point.method_4().DrawPath and, where it applies, calls DrawAngleCurve for the opposite set of points. The flat-edge case and the side lines, drawn only when depth != 0, also go through method_4. So does the curve drawn at the end of DrawAngleCurve. From how they are used, method_3 returns an AreaFill and method_4 returns the object that draws the point's border paths.

The problem is only readability. Every border stroke here goes through a name that says nothing. I plan to rename the point accessors to GetFill and GetBorder, which matches the existing GetChartArea naming. I will not add local wrappers or a cached border variable in this routine, because that would fix only one file and leave every other caller unclear. Renaming at the definition, and at every call site, keeps one name across the project. In the same pass I rename the area, series and chart accessors I can identify from usage: GetAxisLayout, GetSeriesCollection, GetSeriesAxis, GetCategoryAxis, GetValueAxis and their secondary forms, GetAxisGroup, GetPoints, GetYErrorBars and IsPercentStacked.

This must be a pure rename. Each call should keep the same receiver, the same argument order and the same shading factors, and every branch should still draw the same path it draws today. Accessors whose meaning I can't establish with confidence keep their current names for now, for example method_1().method_0() on the point, method_2 on the axis layout, and method_29 on the series. A wrong descriptive name would be worse than an opaque one.

Other files call these members as well: the polygon-based bar drawing, the cone and pyramid corner helpers, and the clustered-bar entry computation. They all need updating at the same time, or the build breaks. Since the compiler catches any call I miss, the main job of testing is to confirm that output is unchanged. Rendering a 3D cylinder or cone chart with positive, negative and zero Elevation, and with nonzero and zero depth, should produce the same images as before. A stacked-percent bar chart should also be checked, because it exercises the IsPercentStacked rename.